The wall placement tool in the constructional-parts plug-in no longer builds against the current core libraries. The core tool, view and document APIs now use different enum member names, some overloads and a namespace are gone, and some signatures have changed, so every reference to the old names fails to compile. Sibling tools in the plug-in are being moved to the same API at the same time. The wall tool needs to compile against the new API and keep its behaviour: how it finishes, hands over to numeric input, refreshes views, inserts and removes walls, and skips special wall types.

Right now the wall tool is full of the older names. Construction sets `IntersectionMode.NO_INTERSECTION`, `Tool.Result.NORMAL_FINISH` and `WallSideNumInput.NULL`. The step and key handlers return `Tool.Result.DONT_CARE`. Insertion and rollback go through `Document.UndoMode.NONE`. Views are refreshed with `ViewUpdateReason.REPAINT_ALL` or through the parameterless `UpdateAllViews()`. There is also a `using Torvolio.CyCore.Enum` import. The core libraries no longer supply these, so the file cannot compile. The sibling tools for building copy, building rotation and facade walls are being moved in the same pass, and I should follow the same naming.

Most of the work is mapping each name to its new counterpart. The result values become `GoOn` for "keep going" and `Done` for "finished". Undo mode becomes `None`, the intersection mode `Never`, and the repaint reason `InvalidateView`. Both places that called `UpdateAllViews()` with no argument now pass `InvalidateView` explicitly, since the overload appears to be gone. `ExclusiveMode.MODAL` becomes `Exclusive` when the numeric-input tool is pushed, as in the sibling tools. The context-menu parameter of `OnMouseUp` becomes `ContextMenu`, which probably follows the base signature. `ConstructionToolStarted` loses its `override`, which suggests the base hook is gone or no longer virtual; that needs a look so the reset of `Count` still happens when it should. The cast in `((Tool)this).CreateOptionsControl()` goes away. The dropped `Enum` namespace import presumably has no replacement.

Some mappings lose meaning, and I want to flag them rather than treat them as equivalent. `FINISHED_FOR_GOOD` has no separate value, so the numeric-refinish abort path now sets `Done`. That is the same value the destructor-side check compares against before calling `ShowNumInput`, so I have to verify the aborted path can't reopen numeric input. `CONTEXT_HELP_ENABLED` becomes `DoneByEnter`, and `RENDER_VIEWMAN` becomes `ViewManEnableToggleFlags.None` when disabling view managers. Both change semantics, not just names. They need a check against what the core now offers, because passing `None` may disable nothing. The facade wall sibling makes the same `None` choice.

The riskiest spot is the wall-type early return. The comment says half-timbered, lightweight and circular walls bypass parallel placement and frozen input. The old members `Half_Timbered`, `Lightweight` and `Circular` no longer resolve. The names I use, `LightWeight` twice plus `Outer`, do not obviously cover the same set, and one comparison is duplicated. I need to confirm against the current `WallType` definition which members correspond before I trust this condition. Otherwise circular or half-timbered walls would fall through into wall creation, and outer walls would be skipped.

I'm doing a straight rename and not adding compatibility aliases or wrappers in the plug-in. The sibling files take the same direct route, and shims would hide the semantic collapses above instead of making me decide each one. The control flow stays as it is: same branches, same `Count` handling, same rollback of a failed wall with `RemoveOneEntry`, same pop of a lingering `NumInputWallTool` on finish.

Tests should cover several things. A normal finish with numeric refinish and one point set should open numeric input. The sequenced, numeric-refinish abort should remove the placed walls and not open numeric input. Keys that used to return a normal finish should still keep the tool running. A right-button mouse-up should still reach the context menu. The view refresh should still repaint after a mode toggle. Each special wall type should return the base result unchanged, and ordinary walls should go on to be created.